The friend-list item's "last online" text works, but its helper uses misleading local names. The current timestamp is held in a variable spelled `ceateTime`, and the month count is called `mothers`. Anyone reading or changing this code has to work out what each one means. I want the names to say plainly what they hold, with no change at all to the text players see.

The helper in `GameFriendsItem` takes the current Unix time in seconds through `Convert.ToInt32` and stores it in `ceateTime`. That reads like a misspelt "create time", but it is really "now". It then subtracts the last-login value to get the elapsed seconds. Further down, days are divided by 30 into a variable named `mothers`. That value is compared against 12, passed to the `IDS_DES_CHAT_ON_TIME3` format string, and divided by 12 for years. Both names suggest the wrong meaning. I will rename them to `now` and `months`, and touch only the declarations and their few uses. Restructuring the arithmetic or pulling out a shared time-formatting helper would be a bigger, riskier change than this cleanup calls for. It fits the other small readability edits going in alongside it, such as the `padCount1`/`padCount2` renames and the inlined localisation lookups.

Nothing else should move. The casts, the integer floors and the `< 12` threshold all stay exactly as they are. The existing comments still describe the behaviour correctly, except that `Convert.ToInt32` rounds the seconds to the nearest integer rather than truncating them. The `Convert.ToInt32` overflow and the negative-elapsed case the comments mention are separate concerns that deserve their own look. A test should check that the output strings are identical for the same inputs. For example, a span under 12 months should still use the month string with the same count, and 365 days should still show as 1 year.